Calls through ApiResponseParser.ExecuteWithRetry are supposed to retry a failing API request up to the given number of times, but the retry has no real effect. If a cart, payment or other POST fails on the first try, the user gets the failure even though a second attempt might have worked. Every caller across the request classes should get real retries: each attempt should send a new HTTP request to the same endpoint with the same form data. The attempt count each call site passes today (4 here) should stay as it is.

Each call site builds the request by calling ApiResponseParser.Client.PostAsync(...) right in the argument list. That starts the request before ExecuteWithRetry runs and hands it an already-running Task. Whatever the helper does on failure, it can only await that same task again. A faulted or cancelled task stays that way, so the "retries" probably just return the same result, and only one request ever goes out. In this file that affects both branches of the type check near the top, the delete_from_cart request, and the card_number request. The same pattern repeats in many other request classes.

The fix is to pass a factory and not a started task. ExecuteWithRetry should take a Func<Task<HttpResponseMessage>> and invoke it once per attempt, and each call site becomes a lambda around the same PostAsync expression. I'm not adding a retry loop at each site, because that would repeat the same code dozens of times and spread the retry policy across files. Building a request message by hand at each site would be just as noisy. The helper's signature change has to land together with every caller, since any site still passing a bare Task will stop compiling. That helps, because the compiler finds the ones I miss. I still need to search the whole project for other ExecuteWithRetry callers beyond the files I already know about.

Because the endpoint string is built inside the lambda, it will now be re-evaluated on each attempt. Current.AccessToken is read fresh every time, which seems fine. The formContent object is captured and sent again on each attempt. I need to check that the runtime allows the same FormUrlEncodedContent to be sent more than once, because some HttpClient versions dispose request content after sending. If that applies here, the lambda should create the content inside itself. The retry count argument stays at 4.

A test should use a fake HttpMessageHandler that fails a set number of times and then succeeds. It should assert that the handler sees one new request per attempt and that a success within the limit is returned. It should also check that once all attempts fail, the helper stops after exactly the requested number of attempts.